Process tasks attached to projects, and the competitors on those tasks, do not follow project read rights today. A user who can see only some projects through the projects read view can still query tasks and competitors belonging to projects they cannot read, or the results are not filtered the way project queries are. Queries on ProcessTasks and ProcessTaskCompetitors should return only the rows whose project the user may read, the same as queries on projects.

The rights layer keeps a map from query types to checkers. UserListsQueryRightsChecker, PrjQueryRightsChecker, DocRcQueryRightsChecker, ResolutionQueryRightsChecker and others are each registered there with their SupportedTypes. Projects are already filtered through PrjQueryRightsChecker, which probably uses IPrjRcReadView keyed by user classifier and project. Nothing in the map covers process tasks or their competitors. A query on those types therefore does not get the project read restriction, even when the task points at a project through KindObj = 7 and IsnObj.

I plan a separate checker, PrjTaskQueryRightsChecker, registered right after the project checker with its own SupportedTypes. Tasks and competitors have a different shape from projects. Tasks reach the project through KindObj and IsnObj, and competitors go one step further through IsnProcessTask. Adding them to PrjQueryRightsChecker would mix two kinds of filtering. The new checker should reuse the same read view so the two stay in step. One open question is how tasks with KindObj other than 7 should be treated. I need to confirm that, and make sure the new filter does not hide them by accident.

The test needs a user with two current projects in the same docgroup and read-view access to only one of them. Each project gets one task, and each task gets one competitor. Querying as that user must return task 3411 and competitor 3421 only. That shows both the direct filter and the one that goes through the parent task. Narrow ISN ranges keep the test apart from other seeded data.